Strategy portfolio trading gets stock legs wrong in several places. When a leg is merged into an existing one with the same code, the quantity grows by one instead of by the leg's real amount. Removing a leg from the chart can take out the wrong entry when a buy and a sell of the same code are both listed. After a leg is removed, the delta totals lose the stock scaling that is used elsewhere. In the one-key order, the stock leg's quantity is counted toward the ETF total. Totals, Greeks and order summaries should reflect the actual legs.

When a new StrategicBuildModel matches an existing item, the merge code adds up DeltaTotal, GammaTotal and VegaTotal, but it raises OrderAmount by a fixed 1. That is only right when the incoming leg is one unit. A leg with a larger amount leaves OrderAmount too low, and everything later computed from OrderAmount times the order count is wrong. The fix is to add strategicBuildModel.OrderAmount, the same way the Greek totals already add the incoming values.

The chart removal loop finds the OneKeyStrategyModel to drop by OptionCode alone and stops at the first match. A strategy can hold the same code in both directions, for example a long and a short of one option, so this can remove the opposite-direction entry. I'll also require DirectionType to match. The loop still breaks after one removal, so duplicates in the same direction are removed one at a time, as before.

When totals are recomputed after a leg is removed, each remaining leg's DeltaTotal is Delta × OrderAmount × num. The comment there says this skips the 0.0001 stock scaling used in UpdateGreekLetter, so the delta changes whenever a stock leg remains. I'll apply a factor of 0.0001 when OptionCode equals CategoryCode, which is how a stock leg is identified here, and 1 otherwise. I'll update the comment to say the scaling is applied. I'm leaving gamma, vega and theta unscaled and assuming UpdateGreekLetter scales only delta. I still need to confirm that, because if it scales the others too they would drift the same way.

When building the one-key order, every model's OrderTotalAmount goes into OrderETFTotalAmount. Stock legs should go into OrderStockTotalAmount, again using the OptionCode equals CategoryCode test. I still need to check how OrderStockTotalAmount is declared, reset and shown, so the stock total starts from zero like the ETF one.

Tests should cover these cases:
- Merging a leg with OrderAmount 3 into one with 2 gives 5.
- Removing a buy leg leaves the sell leg with the same code in the chart.
- After a removal, a remaining stock leg's DeltaTotal includes the 0.0001 factor and an option leg's does not.
- The one-key order totals put stock quantities in the stock total and option quantities in the ETF total.